Three addons — the distributor (총판) management option, the card purchase history lookup and the card deposit history lookup — have no database setup step when they are enabled. Their schema and data updates never run, so the features come up without the tables, columns or rows they need.

The addon dispatch is a switch on the addon name. Each case runs one or more DbUpdate_/DbInsert_/DBAlter_ routines and returns early if any of them fails, as in the existing "addon_창고그룹관리" case with DbUpdate_StoreGroup. The three card and distributor addons have no case, so nothing is prepared for them. I add a case for each, in the same style. "addon_총판관리옵션" calls DbUpdate_OfficesDirector. "addon_카드매입내역조회" chains DbUpdate_CardType, DbInsert_CardType, DBAlter_CreditCard and DbUpdate_CardBuyReport. "addon_카드입금내역조회" chains DbUpdate_CardSaleReport and DbUpdate_CardReport. The routines are joined with || under a negation, so evaluation short-circuits. A later step runs only if the earlier ones succeeded, which matters because the card type insert probably depends on the card type table being updated first. A failure stops the loop the same way the other cases do.

These routines have to exist in this class and return bool. That still needs a check, since no other code file changes alongside this one. It also needs a look whether they are safe to re-run when an addon is processed again. A test should enable each addon and confirm every step runs in order. It should also confirm that processing halts when a step returns false.